On the company features record, changing a lookup key such as country, dictionary word, period, town, post office, legal form or currency still shows the description of the old key. The property raises a change notice for the description, but the cached text is never dropped. It should disappear, or be looked up again, whenever the key changes, including when the key is cleared. Two related problems need fixing as well. Filters using LIKE or NOT LIKE build broken SQL. If reading rows fails, a connection the method opened stays open.

Each key property on XFirmaCechy follows the same pattern: the setter calls SetProperty on the key and then raises OnPropertyChanged for the matching _OPIS property. This holds for OkresO, SySlow, SyKraj, IdPocztaMiejsc, IdMiejscowosc, SyFormyPraw and SyWaluty. The backing description field is left alone, and the comment on OkresO says so outright. When the database loads a row, it sets the key first and then fills the description from the joined table. After that, changing the key in the UI only tells bindings to re-read a getter that still returns the old cached string. A user who switches the country from PL to something else, or clears it, keeps seeing "Polska".

My fix is to null the cached description inside each setter, but only when the incoming value differs from the current one, and to do it before SetProperty. Ordering matters because SetProperty probably raises its own notice for the key. Any handler reacting to that notice and reading the description should already find the cache empty. I keep the inequality check rather than clearing unconditionally. A binding round-trip, or the loader writing the same key again, should not throw away a description that is still valid. For string keys != compares values. For the Id keys it is a plain value comparison, probably on nullable ints, so null to null counts as unchanged. I will update the OkresO comment to describe the new behaviour. The SymbolModulu setter in another class has the same flaw and gets the same treatment.

The likely failing case is clearing a key. With SyKraj set to null, the description must come back null. Whether the getter then tries a lookup and gets nothing, or just returns the empty cache, depends on the getter. Either way it must not return the old country name, and a test should pin exactly that. It should start the way the loader does, with SyKraj "PL" and SyKraj_OPIS "Polska", then set SyKraj to null and assert the description is null.

The filter builder checks the column and the operator against two whitelists and passes only the value as a parameter. It then glues the pieces together with no spaces, giving "t1.{column}{operator}@{i}{column}". That works for "=" or "<" but turns LIKE into "t1.NIPLIKE@0NIP", which is not valid SQL. The doc comment on _OperatoryFiltru even describes this no-space splicing. I will put a single space on each side of the operator and rewrite that comment. I considered storing the operators with padding inside the whitelist, but then the lookup would depend on exact spacing in caller input. Spacing at composition time is simpler, and harmless for the symbolic operators. A test could assert the generated text contains " LIKE " between the column and the parameter.

The three reading methods all open the connection when isCnOpen says so, run the reader inside a using block, and close afterwards. The reader is disposed on an exception, but the close never runs and the connection leaks. I will wrap the reader section in try and put the existing close condition in finally. The condition itself stays the same, so a connection the caller handed in already open is still left open. The method that reads only the first row needs the same wrapping.

Both list methods and the single-row method share this code, so all three change together. The existing test on PKUstawienia already covers the analogous key-change case for that class.